When a vehicle's paint job has a space in its ID, like "tiger stripes", the customization screen doesn't recognise it as selected when the screen is reopened. The choice is kept and the vehicle shows the right paint in the Garage and in levels. But the tile for the current paint job isn't highlighted, and the manager reports no selected paint job for it. Players should see their saved choice marked whenever they come back to the paint job screen, whatever characters are in the paint job's name.

Right now, when a PaintJob tile sets itself up, it works out isSelected by comparing two values. One is GamePreferences.Instance.GetSelectedVehiclePaintJob for the vehicle's nonChangeableID. The other is paintJob._UniqueID, compared as it is. If they match, it calls OnItemSelected. That is fine for IDs like "flames" or "gold". But after committing a paint job called "tiger stripes", the saved value comes back as "tiger_stripes". Probably the save path, or the preferences store itself, turns spaces into underscores. So a raw "tiger stripes" never equals "tiger_stripes", and the tile never marks itself selected on a fresh load of the Customizations screen.

I could change the preferences side so it hands back the original spaced ID. But other code that reads the stored value may already expect the underscored form, and I'd have to check every caller of the save/load pair before changing it. The smaller fix is to normalise the tile's side of the comparison. The project already has ConvertToUnderscores, which appears to be an extension on string, so I'll compare against paintJob._UniqueID.ConvertToUnderscores(). That makes both sides the same form. IDs with no spaces convert to themselves, so "default", "stripes" and "gold" behave as before.

Edge cases: the default path still stores and returns "default". The assertion for the jeep staying on "default" should still hold. An ID that really contains underscores would, after conversion, clash with a spaced ID that differs only there. That seems unlikely in content, so I won't design around it. Loading the vehicle in the Garage and LevelItaly already gives the "tiger stripes body" sprite. So the vehicle-side lookup copes with the underscored value, and I'll leave it alone. I should still check whether wheel or other customization items do the same raw comparison and need the same treatment. That's a follow-up look, not part of this change.

For the test, I'll change the existing paint job test to use a paint job with a space in it. "flames" becomes "tiger stripes" in the unlock call, the paints array, the tile order check and the sprite name checks. The assertion on the stored preference pins the real stored form, "tiger_stripes". That documents the conversion so nobody mistakes it for the display ID.

The key new check is the round trip. After the Garage and LevelItaly loops, I restart "Customizations", set up Managers again and build a fresh PaintJobManager with a new jeep and the same buggy. Then I assert two things: manager.selectedPaintJob.paintJob._UniqueID is "tiger stripes", and that tile's selectedHighlight is active. That fails today because no tile claims selection, and passes once the comparison is normalised.